When a job's progress window closes in any way other than its countdown running out, the "task running" and "power-mode resume" states stay set, so the next job (for example a restore launched from a task file) does not start cleanly. Also, a task that finishes almost at once can have its window shown again after the countdown has already closed it. Both need fixing.

Right now the countdown-finish handler does all the cleanup in one place. It resets the thread execution state, re-enables the main window, clears RunTasksManager.isTaskRunning and IsPowerModesResume, and then calls Close. Any other way the window goes away skips the flag reset, such as a manual close or a reboot-related close. The queue then still thinks a task is running. I'll move the flag reset into an OnClosed override so every close path runs it, and leave Close as the last step of the countdown handler. Whether the execution-state reset and main-window re-enable also belong on the other close paths still needs a look.

The scan and verify windows now call actionProgress.Start before setting up the engine, so a task can finish and the countdown can close the window early. That can happen while the code near mw.Show is still about to show a window whose Visibility is Hidden. Showing a closed WPF window probably throws. I'll record the closed state in OnClosed and skip re-showing once it is set. Tests should check that a manual close leaves both flags false, and that a task that ends immediately neither re-shows the window nor throws.